The file imports `WebPortal.DRWeb` under the alias `LangProvider`, even though the file already sits in the `WebPortal` namespace, so the type can be named directly. The alias hides which class supplies the localized strings and adds noise. Calls should name `DRWeb` plainly, with the same tree-node labels as before.

The tree-building method checks `IsCurrentWeek` and `IsCurrentMonth` on `file.fileTime`. It fetches the "DETAIL_TREE_THIS_WEEK" and "DETAIL_TREE_THIS_MONTH" labels through `LangProvider.GetLangString`, and `LangProvider` is only a using alias for `WebPortal.DRWeb`. The code is in `namespace WebPortal`, so `DRWeb` already resolves without the alias. I'll delete the alias and call `DRWeb.GetLangString` at both sites. Behaviour stays the same: the same keys go to the same method, and the year-month node from `GetCurrentYearMonth` is untouched. I'm keeping the direct name rather than adding another indirection, because the alias does nothing beyond renaming the type.

Any other use of `LangProvider` in this file will stop compiling once the alias is gone, so I'll search the whole file before removing it. A similar unused alias in another page class, `htmlTable` in `webreport`, goes in the same cleanup. There is nothing new to test beyond a successful build, and tree labels for the current week and month should look the same as before.